In PrintPreviewForm3, the small button on the right-hand panel, captioned "Xcell", just closes the form. Its code names say something else: the field is called pdfPreview and its click handler is simpleButton1_Click. Anyone reading the form expects a PDF preview action, or cannot tell what the handler does without opening it. I want the button's field and its click handler to have names that say they close the form. The button's caption, image, position, size, tab order and behaviour must stay exactly as they are. This is a clarity fix only, not a UI change.

Right now the form declares a SimpleButton field named pdfPreview. It is created in InitializeComponent and added to panel1, which is docked to the right. It gets an image from the resources, location (6, 10), size 72 by 24, TabIndex 18 and the caption "Xcell". Its Click event is wired to simpleButton1_Click. The doc comment on that handler already says the "Xcell" button closes the form, and the body is a single Close() call. So the code behaves correctly and only the names are misleading. The field name points to PDF preview, and the handler name is a leftover designer default that hides what it does. There is also a separate `preview` button on the form, so "pdfPreview" invites confusion between the two.

My plan is to rename the field to closeButton and the handler to closeButton_Click. Every place that touches the field has to follow: the declaration, the construction, panel1.Controls.Add, the designer comment block, each property assignment, and the Click subscription, which must point at the renamed handler. Within this file those are the only uses I expect. Still, I'll search the project for pdfPreview and simpleButton1_Click before finishing, because a stale reference would either fail to compile or, if reached through reflection, fail quietly. Other forms, such as PasswordPromptForm and the preview forms, are getting the same kind of naming cleanup, so this fits a consistent sweep.

I am deliberately leaving the control's Name property as the string "pdfPreview". That value is runtime data, not an identifier. Something may look controls up by that name, for example layout persistence, localization resources or a Controls lookup. Changing it could break those lookups in ways the compiler won't catch. Renaming the C# field gets the readability benefit without that risk. The resource key for the image also stays untouched, since the image must keep loading exactly as it does now. I am also not changing the "Xcell" caption: the task is about code names, and changing visible text is a separate decision for whoever owns the UI.

One edge case is the designer. If this form is later reopened and regenerated in the visual designer, the field name must survive. A rename done consistently across the declaration and InitializeComponent should round-trip cleanly. The mismatch between the field name and the Name string is intentional, and the designer tolerates it.

For verification, the project must build with no leftover references to the old identifiers. A behavioural check should confirm the button still appears on the right panel with the same caption and image, and that clicking it closes the form. If there is any UI automation that finds the button by its Name, it should still find it under "pdfPreview", which confirms that keeping the string was the right call.